The group-scaling code that computes a shape's effective size inside nested groups is hard to read because its local names do not match the XML they hold. The variable named for the group properties actually holds the transform, the one called "child extent" holds the group's outer extent, and the one called "offset" holds the child extent. Anyone checking the scale math against the DrawingML spec is misled. The names should say what each value is, with the computed sizes staying exactly as they are today.

Today each group in grpSpList is handled the same way. The code takes the xfrm child of grpSpPr and stores it in grpPr. It stores xfrm's ext in grpChExt and xfrm's chExt in grpChOff. If either of those is missing, it returns long.MaxValue on both axes. Otherwise it scales cx by extCx / offCx, and cy the same way, skipping any axis whose divisor is zero. The math is right: the group's extent divided by its child extent is the scale factor. But nothing here is an offset, and grpChExt holds the plain ext, so the names invert the meaning. The existing comment already says "a zero chExt", which the old names contradict.

I will only rename, not restructure. The transform becomes xfrm. The group's outer extent becomes grpExt and the child extent becomes grpChExt. The parsed values become extCx/extCy and chExtCx/chExtCy. The null check, the long.MaxValue fallback, the multiply-before-divide order and the zero guards stay as they are. Folding the scaling into a shared helper would be tempting, but it widens the change beyond a readability fix. The Docx counterpart has the same misleading grpChExt and grpChOff names and gets the same rename. While I'm at it, the Xlsx visibility check's ledFill becomes lineNoFill, since it holds the ln/noFill element.

Since behaviour must not move, a test should pin the existing results. A nested group whose ext is twice its chExt should double the size. A group missing ext or chExt should give long.MaxValue on both axes. A zero chExt on one axis should leave that axis unscaled. These cases probably need checking for both the Pptx and Docx paths.